Two things in our time helpers are off. When a date string can't be parsed, the fallback should land about 11.4 years after the current time, but it lands that far after year one instead. Also, long durations handed to FormatTimeSpanShorter end up with the 999 ms rounding added twice. Both should give the intended results.

The date parser seeds dateTime with DateTime.UtcNow and then passes that same variable as the out argument to DateTime.TryParse. On failure TryParse writes default(DateTime) into it, so the 100000-hour offset is added to year one, not to now. The old comment even describes this, and the old test pinned default(DateTime).AddHours(100000). I'll parse into a separate out variable and return it on success. dateTime then keeps UtcNow for the fallback. The test should accept a range: UtcNow plus 100000 hours, read before and after the call. It should cover both "soon" and an empty string, and a good date should still parse exactly.

In the formatter, times under a day are written as hh:mm:ss directly. Longer times go to FormatTimeSpanShorter, but the time reaching that branch already has 999 ms added, and FormatTimeSpanShorter adds them again. Rather than change FormatTimeSpanShorter, which probably has other callers, I'll subtract 999 ms before handing the time on. On this branch the time is at least a day, so the subtraction can't go negative.